The STX print file support gives no way to get at the individual documents a file describes. A caller that reads an STX file, such as a command-line tool or a test, needs one entry per document packet. Each entry should carry its output path, print id (@PIDX), archiviation id (@MPDX), delivery channel, layout, and mail and fax details, plus the packet's raw lines. Without this, callers cannot tell what a multi-document job will produce or where each document is delivered.

The namespace Braranex.SDK.Abal already holds the STX-related enums and flags: document highlights, delivery modes and layout types. What it lacks is a type that represents a single document inside an STX file. The parser in StxFileInfo probably needs to return a collection of these through DocumentsInfo. Callers can then list them and read path, layout, delivery, print id and mail/fax data.

I'll add a plain class, StxDocumentInfo, in the same file next to the enums it uses. DocumentPath is fixed at construction, because the parser decides the name once: numbered files like job_0001.pdf next to the STX, or the @OUTPUTFILE path when there is a single document. PrintID, ArchiviationID, DeliveryMode, LayoutType, Mail and Fax are settable, since the parser fills them in tag by tag while walking a packet. Mail and Fax stay null when they do not apply, and callers check for null. That matches the tests, which expect a null Fax on a mailed document and null Mail and Fax on a not-delivered one. RawData is exposed only as IEnumerable<string>, so outside code cannot mutate the list through it without a cast. The parser hands the collected lines over through SetRawData. The constructor starts with an empty list so RawData is not null before SetRawData is called.

This needs System.Collections.Generic in this file. The parser, StxMailInfo and StxFaxInfo still need checking to make sure the types line up. Tests should pin down the document names and full paths, the layout and delivery for each packet, the ids read from @PIDX and @MPDX, the fax number, and null Mail and Fax where nothing is delivered.